Under Mono the client hangs. An event handler that calls the server from inside a server callback never gets its reply. A disconnect that happens while another call waits for its reply locks up the same way. This hits the UI, the keep-alive timer and worker threads alike, and the connection cannot recover. Callbacks and disconnects must no longer block the thread that reads the channel. Events must still reach their handlers in the order they were raised. A failing handler must still only be logged.

Right now hdstatay calls handler.DynamicInvoke directly on whatever thread raised the event. Under Mono, server callbacks run on the thread that reads the duplex channel. If a handler then calls the server, that call takes callLock and waits for a reply. The only thread that could read the reply is the one stuck in the handler, so it waits forever. DisconnectInt has the same trap. It takes callLock to dispose keepAlive, but it also runs on the channel-reading thread. If another thread holds callLock while it waits for a reply, the disconnect blocks that reader. Neither wait can ever end.

For events, I queue each handler on a worker with TaskScheduler.Default. I chain each new task onto the previous one under a small eventLock. Firing each event as an independent task would let a later event overtake an earlier one, and handlers probably assume connect-then-disconnect order. I name the scheduler explicitly so a continuation never lands on a UI scheduler, which could bring the blocking back. Each continuation catches and logs its own exception, so a failing handler leaves the chain in a completed state and later events still run. The catch keeps the existing debug message.

For DisconnectInt, I drop callLock and swap keepAlive out with Interlocked.Exchange before disposing it. That way only one thread disposes the timer, even if disconnects race. One consequence is that the wrapper around calls may now find the timer disposed between its Connected check and keepAlive.Change. Change then throws. So I move it inside the try, where a failure is handled like a failing call. I still need to check that the catches after the FaultException one actually cover an ObjectDisposedException.

The catch is that events become asynchronous. hdstatay returns without waiting for its handler to run. Any caller that relies on a handler's side effect right after raising an event, the connect path in particular, needs a look. A test should pin down four things. A handler that calls the server from within a callback completes and does not hang. Events raised in sequence are handled in that order. A throwing handler is logged and the next event still arrives. A disconnect that fires while another call is waiting for its reply returns promptly and leaves keepAlive null.